Customs office codes with 5 or 8 digits fail validation on DestinationCustomsOfficeCode, even though the pattern is meant to allow 2, 5 or 8 digits. Commodity codes have the same problem for lengths other than the shortest. All valid lengths should pass, and everything else, such as "123456", should fail, on every model that uses these patterns.

The attribute on DestinationCustomsOfficeCode uses the unanchored alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. As I understand RegularExpressionAttribute, it runs Regex.Match and then requires the match to start at index 0 and span the whole value. For "12345", the first alternative matches "12" first, so the match is too short and the value is rejected. A valid 5- or 8-digit code therefore fails. The same pattern appears on many CustomsOfficeCode, BorderCustomsOfficeCode and DestinationCustomsOfficeCode properties across the model versions. The CommodityCode pattern \d{2}|\d{4}|\d{6}|\d{8,10} fails the same way.

I anchor the whole alternation as ^(?:...)$. The engine then has to backtrack into the alternative that covers the entire string. This also holds if other code probably reads the pattern and calls Regex.IsMatch, where an unanchored pattern would instead accept "123456". Reordering the alternatives longest-first would only fix the attribute path, so I anchor instead. I apply the same edit to every copy. Tests should check that customs codes of 2, 5 and 8 digits pass and that lengths 1, 3, 6 and 9 fail. They should also check that commodity codes of 2, 4, 6, 8, 9 and 10 digits pass and that 3, 7 and 11 fail.